When a question block already has the single-choice type, each option paragraph styled as a choice item is rejected and logged as an error. The options of single-choice questions should be accepted the same way as those of multiple-choice questions or questions whose type is still unknown.

Right now, when a paragraph's style name equals ConstStye.QueChoiceItemStyle, the parser checks QueType. It accepts the option only if the type is QueType.Unkown or QueType.MulitChoice. For any other type it adds an ErrInfo to ErrInfoList and leaves End unchanged. QueType.SingleChoice falls under "any other type", so a single-choice question whose type is set before its options are read flags every option as an error. That is the bug. Single-choice and multiple-choice questions both own a list of options. They only differ in how many answers are correct.

The smallest fix is to add SingleChoice to the allowed types in this guard and update the comment. I'd rather not flip the guard into a list of forbidden types, because any new type would then slip through unnoticed. Judging, fill-in and other non-choice types should still raise the error. I'd also check the other places where option paragraphs are handled, probably near this branch, for the same two-type assumption. A test should build a SingleChoice block with several choice-item paragraphs and assert that ErrInfoList stays empty and End advances over them. Another test should confirm that a non-choice type still logs an error.